Each test class in the jobs test project defines its own private helper that prefixes the sign-in command sequence to a test's commands. The home and alert tests call theirs `Signed`; other classes call theirs `Run`, `Then` or `Scan`. These helpers do the same thing under different names, and if the way a test signs in or reaches a menu page changes, every copy has to be edited. The home and alert tests should use one shared way of starting signed in. Every test must drive the app through exactly the same steps as it does now.

In this test class, every test that starts from the home screen calls the private static `Signed`. It concatenates `AppRun.SignIn` with the given commands and returns an array, which then goes to `run.App`. The sibling classes follow the same pattern under other names. The customer tests have `Run(run, ...)`, which also calls `run.App` itself. The settings tests have `Then`. The scan tests have `Scan`, which also inserts "menu" and "tap Scan". Nothing is broken. The problem is duplication: each class carries its own small version of "sign in, then do this", and the names do not match.

My plan is to put the prefixing in one place on `AppRun`. One helper, `SignedIn`, takes the commands and returns the sign-in sequence followed by them. A second, `FromMenu`, takes a menu entry plus commands and covers the common "sign in, open the menu, tap an entry" case. `AppRun` already owns `SignIn`, so it is the natural home for this, and every test already has an `AppRun` in hand.

I considered moving `Signed` into a shared base class, or keeping the per-class helpers and only renaming them to match. Both keep the knowledge of the sign-in steps outside `AppRun`. A base class would also tie unrelated test classes together through inheritance. A static helper that returns a plain string array composes best. The settings test for the test push prepends its own onboarding commands and then concatenates the signed-in sequence after them, so the helper must return an array rather than call `run.App` itself. That rules out copying the `Run(run, ...)` shape.

In this file, the edit replaces each `Signed(...)` with `AppRun.SignedIn(...)` and deletes the private helper. None of these tests starts with "menu", so `FromMenu` does not apply here. They go straight to tiles such as "tap Allarmi", "tap Guasti scomparse" and "tap Nuove installazioni", or to "tap Scan" on the home screen.

The command lists themselves stay exactly as they are, including the long ones in C7, C9 and the event-log test. `After` and `Rows` are untouched. The C7 test that builds `AppRun` with `PRILAZA_LOCATION` is unaffected, because only the command array changes. Once `Signed` is gone, this file may no longer need `System.Linq`, since `Concat` and `ToArray` were only used there. The scan test file drops that using in the same situation, but I still need to check whether anything else here uses Linq before removing it. The customer and scan classes change the same way, with `FromMenu` replacing the explicit "menu", "tap X" pairs, while the settings class switches to `SignedIn` and keeps its "menu" steps. Any further classes with their own copies should be brought over too, so that nothing still hand-concatenates `AppRun.SignIn`.

No new behaviour needs a test. The existing assertions are the check that the refactor is faithful. If `SignedIn` produced anything other than `SignIn` followed by the given commands, the output these tests slice with `After` would shift. Examples are the counter text "<0>\n<Allarmi>\n<2>\n<Guasti scomparse>" after "back" in C3, and the "(back: to Cfbundle display name)" line in B3. Those tests would then fail. So the whole suite should pass unchanged. In particular, the settings test that prepends onboarding steps should still find a push badge of 1, which shows that the returned array composes correctly with a leading sequence.